The common helpers under VelneMex.Controles.Base are being grouped under a single Base type instead of a namespace, and this print form no longer builds against that layout. It must compile again and still fill the zone combo and preselect the current section's zone.

Right now the form imports VelneMex.Controles.Base as a namespace. In CargaInicial it fills ComboZona by calling CargaCombo as an extension method on the control, passing DbCore.getComboZonas(true) and two true flags. It then sets SelectedValue from the SecZonId field of Secciones for DbCore.SecIdSeleccionada. Once Base is a type, the namespace import no longer resolves. A "using static" on Base should still bring nested members like DbCore and ComboUtils into scope by their short names. The extension-call form probably breaks too, because C# only allows extension methods in top-level static classes, and ComboUtils now sits inside Base.

I could fully qualify every reference instead, but that is noisy across many files. So I switch the import to "using static" and call ComboUtils.CargaCombo explicitly, passing ComboZona as the first argument. The existing arguments stay as they are, so behaviour does not change. Every other file importing Base needs the same import change, and CargaCombo and CargaComboAsync call sites elsewhere still need a look. A test should confirm that the zone combo gets populated and that the section's zone ends up selected.